The wall insertion commands (several walls, numeric entry, two-point and perpendicular single walls) reach the main MDI window through a member called `eg`. The name says nothing about what it refers to, and it differs from the parent reference the command base already has. Anyone reading these commands has to work out what `eg` is, and the command family is harder to keep in step. These commands should use the base class's clearly named parent reference throughout. Behaviour must stay exactly the same: status texts, pick modes, view clearing and the right-click context menu.

Today every wall command gets at the application window through `eg`. In the several-walls command, `eg` supplies the localized strings from `StrMan` for the status texts and context menu labels. It also gives `view` for clearing and refreshing boxes and running objects, and `D3DModelCache.mParameter.mPickTyp` for setting point picking. Most important, it owns the `ContextMenu` property, which the step logic sets and clears. Each step method and the constructor return early when `eg` is null.

The trouble is the name. `eg` is cryptic, and the base class also has `mMdiParent`, which plainly means the owning MDI form. Two names for what is probably the same object invite confusion. A reader can wonder whether `eg` is a different window, a cached copy, or something set later. I want every command in this family to use `mMdiParent`. Before I switch, I need to confirm that `eg` and `mMdiParent` resolve to the same instance and are set at the same time in `CmdMdiBase`. If `eg` were assigned later than `mMdiParent`, the constructors' null guards would behave differently. I still need to check that.

I'll do a straight one-for-one substitution rather than adding a local alias or a new accessor. The other option the code suggests is `base.Mdi`, which one of the sibling commands already uses in a single place. But `mMdiParent` is what the null checks are naturally written against, and it keeps the changes mechanical. I will keep every existing null guard in place so that building a command without a parent is still harmless.

The context menu handling needs care. In step 1 the menu is set to null so that a right click steps back instead of opening the menu. From step 2 on, `contextMenuWall` is attached, except while the child view is being dragged. On mouse up, a right click with a menu present only clears the menu. A right click with no menu decrements `mStep`. `OnSendLeaveCommand`, `OnSendClearCommands` and the Back menu item all clear the menu. All of these reads and writes have to land on the same form's `ContextMenu`. If one place still used the old reference while others used the new one, a stale menu could be left attached after the command ends. So I'll change every use in the file together.

The same substitution has to happen in the sibling commands: the two-point and ortho single-wall commands and the numeric command. That covers `SetWallMaterial`, `InitDefaultwall`, `SetCommandsEnable` and the status bar setters in `ShowCurrendStatus`. There are probably more commands outside this folder that use `eg`, and I should search the whole project for them. Once nothing uses `eg` any more, the member may be a candidate for removal, but that depends on what else still refers to it.

A test should create the several-walls command with a live parent and check four things. The status texts come from the string manager. The pick type is `PICK_POINT` in steps 1 and 2. The parent's context menu is null in step 1 and is `contextMenuWall` in step 2. It is null again after leaving the command or after Back. A second test should construct the command with no parent and confirm it returns without throwing. Similar checks for the two-point and ortho commands would pin down their `WallEdge` pick type and status text.